The deck list printer hard-codes the table row height of 17 in many places: the memo box header and date line, the memo body offset, the tribe, summary, cost and card tables, and the row-fitting loop in the card list. The landscape card list's minimum of 40 rows is also a bare number. Changing the row height today means finding every one of these by hand, and missing one makes the tables and page layout disagree. I want the row height and the landscape row count each defined in one place, with the printed output unchanged.

Right now almost every drawing helper in the printer repeats the literal 17 as the row height. DrawMemo uses it for the header cell, for the right-aligned date cell, and again to push the memo body down and shorten it. The tribe, summary and cost tables all pass 17 to DrawTable. DrawCardRows starts usedHeight at 17, adds 17 per row, and stops once bounds.Height is less than usedHeight + 17. The landscape page calls DrawCardList with a bare 40 as the minimum row count.

The real problem is that these numbers depend on each other without saying so. The fitting check in DrawCardRows only works because it uses the same height that DrawTable later draws with. The memo body offset only lines up because it matches the memo header cell. If someone changes one occurrence and not the others, the tables overflow their bounds or leave gaps, and nothing fails at compile time.

I'll put a row-height constant and a landscape row-count constant on the printer class and use them everywhere the literal values stood for those meanings. DrawTable already takes rowHeight as a parameter, so I leave its signature alone and just pass the constant in. That keeps it usable for a table with a different height later. I considered making the row height an instance property so callers could set it. Nothing in the current code varies it, though, and a compile-time constant keeps the change small and the output identical.

I have to be careful to replace only the 17s that really mean "row height". In the landscape layout, the step bounds.Y += 17 + 23 after DrawHeader is probably the header's own height plus a gap. It is not obviously a table row, so I leave it literal rather than guess, as I do with bounds.Height = 697. Tying them to the new constant could silently move the header if the row height ever changes. In DrawCardRows the break condition must still compare bounds.Height to usedHeight + RowHeight using the same constant that DrawTable receives. Otherwise the loop could accept a row that doesn't fit. The initial usedHeight also stays equal to one row, which probably accounts for the column header row.

Beyond declaring the two constants, I should look over the rest of the file for any other 17 or 40 that means the same thing. One example would be a portrait layout that calls DrawCardList with its own row count, which might deserve its own named count instead of staying a bare number. Since no other files change, the constants stay private to this class.

This is meant to be a pure refactor, so a test should show that the output doesn't change. Draw the landscape page into a bitmap-backed Graphics and compare it against a reference image made before the change. Failing that, assert the Rectangles returned by DrawCardList and the table helpers. The card list should still produce at least 40 rows when the deck is small. It should stop adding rows when the next one would exceed bounds.Height, and each table's returned height should still be the row count times the row height plus whatever DrawTable adds for its header.